The scheduling code in this file is hard to read. The daily-schedule check uses the cryptic names `n`, `dt`, `ts1` and `ts2`. The instant-task branch declares a timestamp that is never used. `getTaskClass` uses the unclear names `pg`, `sklass` and `cs`. The other scheduler path in the project already uses descriptive names for the same daily check. Both paths should read the same way so the scheduling rule can be understood and compared at a glance. Nothing about when tasks run or how task classes are found should change.

In the instant (Anlık) branch, the loop first captures `DateTime n = DateTime.Now` and never uses it. It then calls `TaskRun` and writes `sch_lastrun` and `sch_last_result='Success'`. The daily (Günlük) branch builds four values from the current time and `task.sch_attime`:
- `dt` is today's date at the scheduled time.
- `ts1` is the scheduled time of day.
- `ts2` is the current time of day.

The condition runs the task when `ts2 > ts1`, and either there is no last run or `dt.Date` is later than the last run's date. The comment above the condition explains the rule, but the names do not. A reader has to trace which `TimeSpan` is "now" and which is "scheduled". The async scheduler is moving to `dateNow`, `dateDst`, `schTime` and `timeNow` for the same values, so this file is the one left out.

I want these to be renames only, not a rewrite. It is tempting to fold the two identical "update tbl_task_master" calls into one place, or to change how the date check is built. That would mix a behaviour question into a readability change and make the change harder to review. I'll use exactly the names the other file uses: `dateNow`, `dateDst`, `schTime` and `timeNow`. Then the two conditions read side by side, token for token except `task` versus `taskMaster`. The unused `n` in the Anlık branch goes away, as the async path's unused `dateNow` does.

In `getTaskClass`, `pg` holds the entry assembly's location, so `dllPath` says what it is. `sklass` becomes `taskType`. The temporary `cs` only exists to be returned, so I return `Activator.CreateInstance(taskType) as ITaskMaster` directly. Several things must stay exactly as they are:
- the strict `>` comparisons, so a check at exactly `sch_attime` still does not run
- the null handling of `sch_lastrun`
- the "Class bulunamadı" exception message
- the `as` cast

The renamed variables must not clash with any other names in the enclosing scope. That still needs a look when I edit.

No behaviour changes, so existing tests around the daily schedule should pass untouched. If coverage exists, it should pin down three daily cases: a check just after `sch_attime` with last run yesterday runs the task, a check at or before `sch_attime` skips it, and a second check on the same day skips it. An instant task should still run on every pass. `getTaskClass` should still return an instance for a known class name and throw with the same message for an unknown one.